When a wrapped 3ds Max object has no underlying array or value (for example, Offsets is null), the remoting proxy getters still hand back a non-null wrapper around nothing. Callers cannot detect absence with a null check. These getters should return null whenever the underlying member is null.

Right now the Offsets getter marshals to the owning thread if InvokeRequired, then unconditionally returns a new RArray<IIPoint2> built from Impl.Offsets and __Sync. If Impl.Offsets is null, the caller gets a proxy that looks valid. It probably only fails later, when element access reaches the null inner array, far from where the missing value came from. The same unconditional wrapping pattern appears in many generated getters: RArray for Params, Texture, Vars, Patches and the notification arrays, RTab for NewVerts, and RPoint3 for Ka, Kd and Ks.

My plan is to read the implementation member once into a local and return null when it is null, otherwise wrap it as before. Reading it once avoids a second native call. The fix belongs at the proxy boundary rather than inside RArray's constructor, because only a null return lets the caller see that the value is absent. I apply it uniformly across those getters. A test should check that a null inner value gives null on both the owning thread and the Invoke path, and that a non-null value still wraps with the same synchronizer.